The settings class in the models namespace still imports the Common and Infrastructure namespaces. It relies on constants kept there, so models code cannot stand on its own. Subject lookup for a course is also still written against the old class catalog shape, with its Grado, VT, Area and descriptive fields. The catalog now records a grade, a subject and a BTH flag, so the lookup needs to follow that shape. The initial (preschool) level also has no page layouts or grading scale for its grade sheet and period summary. Models should carry these themselves.

Today this static class builds the page layouts, the area and period tables, and GetMaterias. It also imports JALVIVIK.Common, JALVIVIK.Infrastructure.Management and JALVIVIK.Infrastructure.Resources. Probably only a handful of shared constants come from those namespaces: level abbreviations, date formats, the logo id, the version text and the column extended-property keys. If I move those values into this class, the three imports can go and models no longer reach into infrastructure. Callers that used the old locations still need a look, since they must point here instead.

GetMaterias is the real break. It filters _classes on Grado, on Nivel "S", on Area "MC", and on a nullable VT. A null VT matches any unit, and a set VT must equal whether the unit is tecnico. It then projects ID, Descripcion and SubCategory into a new Materia. The class catalog row now has Grade, a Subject and a plain bool Bth, and it has no Area column to test. So I drop the "MC" filter and reword the area-table comment that mentions it. I keep the Nivel "S" check and the blank-grade-means-every-grade rule.

The VT rule becomes simpler. A non-BTH row is always kept, which matches what a null VT did before. A BTH row is kept only when VT is true. VT still stays false unless the course level is "S", and for those courses it comes from Parametros.unidad.tecnico. The old case of a row tied to a non-tecnico unit goes away, because a bool flag cannot say it. I think that is correct for the catalog as it now stands.

For the projection I use the row's own materia property. It builds a grade-book Materia from the Subject's area, campo, abreviatura and nivel. I use it instead of building a Materia inline, so the mapping lives in one place. That property returns null when Subject is null, so a catalog row without a subject would put a null into the list. Callers of GetMaterias need a look on that point, or such rows should be kept out of the catalog. The existing throws stay as they are: an unassigned Classes, or a null filter, nivel or abreviatura, still fails as before.

For the initial level I add two landscape layouts that follow the existing pattern. The grade sheet uses a 7-point font and clamps rows to 2 lines. The summary uses an 8-point font, clamps to 1 line and uses a 150 name column. Their Ids are 6 and 7, which the other layouts do not use, so settings stored per Id do not collide. I also add the ED/DA/DO/DP grading-scale dictionary, the "I" and "P" level constants, and the period caption prefixes. I add the date patterns used to parse birth dates from the portal. The extended-property keys that AppCreate puts on grade columns go under a nested class, so that call sites read as one group.

Tests should pin GetMaterias down in both states of tecnico. A BTH row must appear only when the unit is tecnico, and a non-BTH row must appear either way. A row with a blank Grade must appear for every grade, and a row whose Nivel is not "S" must never appear. The tests should also check that what comes back matches the Subject fields. A grade book built the way the New command builds one makes a realistic fixture. Small checks should confirm that the new layouts carry Ids 6 and 7 and that the grading scale has its four keys.